When the OPC UA Client engine stops, its "stopping" and "stopped" messages should be logged as informational, user-sourced entries under the current logging names. The emergency-send path should build a real tag event carrying the channel name and address, so the send is not lost.

Today `Stopping` logs both messages with `MessageSeverity.Info` and `RuntimeSource.UserMessage`, calling `Dispose` and `base.Stopping` between them. The other logging calls in the engine are moving to different names, for example `Information` in `Starting`, so these two calls should follow. The Starting entry uses a different source, `Driver`, and other calls in the engine still use `Info` or other source names. I still need to check which enum members actually exist, so the engine builds and the entries are filtered as intended. I will switch these two calls to `Information` and `User`.

The emergency-send path calls `CreateEvent(EngEventType.Simple, TagEventType.OnEmergencySend)` and casts the result with `as ITagEvent`. It then sets `Id = 3` and `Info` to the channel name and address. If the factory returns a non-tag event for a simple kind, the cast gives null and the next assignment throws. I will ask for `EngEventType.Tag` so the cast matches what comes back. Adding a null check instead would hide the fault and quietly drop the send.

A test should confirm that stopping writes two entries with the new severity and source. It should also confirm that the emergency path returns a non-null `ITagEvent` with Id 3 and the expected `Info`.